Saving records that list each other through many-to-many collections goes wrong. Take an author whose Books list holds a book, where that book's Authors list holds the same author. Saving the author alone should store each record once, give the book an id and leave exactly one author row. Today the walk does not stop at the loop, so this common two-way relation cannot be saved reliably.

The save walk in DatabaseBase, and the matching walk in DatabaseExtensions, keep an ignoreTypes set so that circular relations end. Each entity's type is added once it is visited, and relation properties are skipped when their type is already in the set. For one-to-many and many-to-one that check works. For many-to-many the check compares info.PropertyType itself, which is something like List<Author>. The set only ever holds entity types such as Author, so a many-to-many collection never matches. Author leads to its Books, each Book leads back to its Authors, and the walk does not end.

I will compare a many-to-many property by its element type. I take GetElementType() for arrays, otherwise the first generic argument, and otherwise the property type itself. I apply this in both walks and update the comments to say so. For collections with more than one generic argument, such as a dictionary, the first argument is probably the wrong choice, but the models don't use those. The test sets up Author and Book tables with mutual [ManyToMany] lists and saves only the author. It checks that the book receives an id and that ReadAsync<Author> returns a single row with the author's id.